Several reports give numbers that users read the wrong way. Store retail figures (the operations summary, the store-data report and the per-store, per-goods and per-SKU sales reports) show a sale as a negative quantity and amount. Users expect sales to count positive and returns negative. Other gaps: the stock-movement-by-bill report lacks the counterparty name, the order analyses give quantities but not their money values, the supplier ledger gives no quantity per bill, and the slow-moving goods report undercounts orders saved from the app. Reports should show these figures correctly and fully.

Today the retail figures keep the sign of the stock movement. The summary test expects RetailOfQuantity and RetailOfMoney of -1 and -120, and the store-data test carries the comment "Retail rows are stock outflows (negative)". For a report about selling, that is backwards: one unit sold for 120 should read 1 and 120, and only a return should be negative. The cause is probably that these queries sum the outflow rows as stored, not the sale lines with their own sign. I want the sign fixed in the retail queries themselves, not only in the display, so the summary, GetOfStoreData, GetLSDataByStore, GetSalesDataByGoods and GetSalesDataBySKU all agree.

In the per-store loop I keep SL and JE as the pinned values, now 1 and 120, and stop asserting KCSL there. Stock on hand is already covered by the GetKCSL check just above, so the loop can focus on the sale values.

GetJXCLSForDJ lists bills by DJBH and SL but says nothing about who each bill was with. I mean to return DXMC, the counterparty name: the supplier on the purchase and its return, the store on the transfer, the customers on the wholesale bills, and null on the opening and closing rows. That order is worth pinning row by row, because every row must join to the right master table for its bill type.

The two order analyses, PFJRDApi and JORDERApi GetOrderDataAnalyse, give only quantities plus the order total, DDJE. Users also want the value of each part, which is the part's quantity times the line price DJ. With the seed data the wholesale order works out to YXJE 400, ZZJE 100, TZJE 200, WGJE 100 and WWGJE 300. The purchase order, at 60 a unit, gives YXJE 180, ZZJE 180, TZJE 60, WTZJE 120, WGJE 120 and WWGJE 60. Using quantity times DJ, not a share of DDJE, keeps the result right when lines have different prices.

GetWLZForGHS has money columns but no quantity. It should carry SL for each row: 0 for the opening row, 19 for the purchase, -1 for the return, and 0 for the payment, which moves no goods. The return has to be negative here, as it is in the retail reports.

The slow-moving report, GetSluggishSales, adds up open orders into sl_jrd. An order saved through JORDERApi/Edit does not send a cancelled quantity. If the query subtracts that column without isnull, the whole row drops out. A test should post such an order for 20 of SP1 and expect 23, the seeded 3 plus the 20. I also check that the other files' tests, about order lines recording executed and received quantities and about GetHistorySale counting a received return as -1, agree with these signs.